The host prints queued script messages in two places, at startup in Begin and in Report, and each copy does it separately. They can drift, and one may forget to clear the queue. Both paths should share one print-then-clear behaviour so each message appears exactly once.

Begin runs Frame() and then loops over events, writing each to output. Report repeats the same loop and then calls events.Clear() before it compares object activity. The tail of Begin's loop continues past what I'm editing, so it probably clears too, but I'll check. Either way, two hand-written copies of "write every event, then clear" invite one being changed without the other. Since other code is also being touched, this is likely to become a third copy.

I'll move the loop and the clear into one private helper that sits right after Begin. Both Begin and Report will call it. I'm keeping it private because it only serves the host's own reporting. The order has to stay the same: events print first in Report, before the GameObject diff lines. A test should drive a script that logs during Begin and again before a Report. It should check that each message appears once, in order, and that nothing repeats on the next report.